When a player who already belongs to a group logs in again while the profile screen is open, the profile model comes back with no group selected, even though the player's group is set. The player's group should stay selected, so the profile screen shows the right group and organisation.

In the profile model's player-changed handler, when the active player's IsGroupSet is true, the code sets SelectedGroup to CurrentGroup and then sets SelectedOrganisation to that group's Organisation. Setting the organisation makes the group view clear the group, so the group chosen a moment earlier is wiped. The fix is to set the organisation first and the group second. I prefer this to stopping the group view from reacting to organisation changes, because that reaction is correct when a user picks a different organisation. Separately, the profile controller's handler for an organisation index of -1 sets SelectedGroup to null when it should clear SelectedOrganisation. I fix that too.

In the login test, I add a step while the profile is open. It takes the active player, logs them out with SessionEndType.Standard, and logs them back in with AuthenticationType.Remote. Then it asserts that the ProfileModel's SelectedGroup display name is "Dishwashers". After that, the existing logout check still expects empty Group and Organisation texts.